The network login tests break whenever a feature adds, drops or reorders a packet it sends at login, because they pin the exact packet sequence. They also carry a separate wrong-password case next to the real end-to-end run. I want this file to cover only the live session path (log in, move, lose the connection) so that it stays stable as login features change.

The successful-login test pumps the client until an "lf" packet arrives and asserts the login result. It then checks that the first twelve packet names match a fixed list, from "sti" through "wg", and that the last packet is "lf". The code's own comment says the features' LoggedIn packets come between the base world and lf. So that list really records which features exist and in what order they send, and any feature change breaks a test about networking. I could loosen it to a set or Contains check, but that would still tie this test to the feature list. I'll drop both assertions instead. The pump still waits for "lf" and the result is still asserted, so a completed login remains pinned. The salt sync, the MoveTo check that waits for "loc" with 101, and the disconnect checks on lost and IsLoggedIn all stay as they are.

The wrong-password test starts its own Engine and StandInServer to check three things: a false result, an inactive client and no Disconnected event. I'm taking it out of this file, as the news test is leaving LoginServicesTests for LoginStoresTests. Before I delete it, I still need to confirm that those three outcomes are covered somewhere else, so the failed-login contract isn't lost.